The ControlList copy in the V1_0 converter passes its values to AToB through temporaries named in1, out1 and ret1. The names do not say which object is the source and which is the ref target. The V1_0 code should read like the other version converters, which use the same step under the same names.

Right now the V1_0 converter loops over the custom settings. For each one it creates an AppReqExtSetCustomControl, sets copyValue.bOutFlg and boxes the source ControlList into in1 and the target into out1. It stores AToB's result in ret1, throws InvalidOperationException("AToB Error") when ret1 is false, and casts out1 back to ControlList. None of that behaviour is wrong. The problem is that in1 and out1 say nothing about direction, and ret1 is only read once. I am renaming the temporaries to sourceControlList and targetControlList across the version converters (V1_2, V2_0, V3_5, V4_0, V4_5, V4_8 and others), so V1_0 should use the same names. I will also call AToB directly inside the condition.

Behaviour has to stay exactly the same. The exception message and the false test stay as they are. V1_0 keeps storing the cast result without calling Clone(), unlike the others, because adding a clone here would change semantics and that is not what this task is about. Any comments that mention the old names need updating too. Existing conversion tests should pass unchanged. If I add anything, it is a check that a failed AToB still throws "AToB Error".